Each puff of the throat spray should make the spray effect visibly appear and then fade out. Right now the effect barely shows, or flickers, during the spray sequence. The nose spray has the same problem. Both tools should show a clear fade-in followed by a fade-out on every puff, so players can see that the spray worked.

In the coroutine, ThroatSprayTool starts two LeanTween.value tweens on Pshik back to back for each puff. One runs SetAlpha from 0.01 to 1 and the other from 1 to 0.01, and both last PshikTime / 2. Because they start in the same frame, they run at the same time and both drive SetAlpha. Each frame the alpha is pulled toward opposite ends, so there is no proper rise and then fall. The fade-out should begin only after the fade-in has finished. The simplest fix is to give the second tween setDelay(PshikTime / 2) so the pair forms one full PshikTime pulse. That keeps the existing WaitForSeconds(PshikTime * 1.5f) spacing between puffs.

I could split each puff with an extra yield, or chain the tweens with an onComplete callback. The delay leaves the coroutine's timing and sound calls alone and changes only one expression per puff. I apply it to all three puffs here and to the same three in NoseSprayTool. After the last puff, _pshiking becomes false while the final fade is still running. That already happens today, so I leave it. A test should check that alpha peaks near 1 at PshikTime / 2 and returns near 0.01 at PshikTime.